When the selection's power unit is horsepower, the technical screen shows the fan's maximum absorbed power wrong. The kW figure from the fan data is labelled as hp without being converted, so a fan rated 77.5 kW shows a number far too low for its "hp" label. The maximum power should be shown in the selection's chosen unit, correctly converted. For this fan that means "104 hp". Users sizing motors rely on this figure.

In frmTechnical, lblMaxAbsorbedPowerValue is filled by passing fan.MaximumPower straight to Conversion.PowerToString along with info.PowerUnit. The fan data holds maximum power in kW, so PowerToString only formats the value and adds the unit label. In kW that is correct. In hp it prints the kW value with an hp label. The fix is to run the value through Conversion.ChangePowerUnit from pukW to info.PowerUnit before formatting. I don't want to change PowerToString itself, because other callers probably pass values that are already converted, and converting twice would break them. For kW the conversion should be an identity, so existing kW output should not change. That is worth confirming in the existing tests.

For a test, I'll extend TechnicalTests.SelectedFans with an optional powerUnit that defaults to pukW and set info.PowerUnit from it. I'll insert it before the group parameter, so any callers that pass group positionally need a look. Then I'll give Bdb630At9000 a matching optional parameter. The new fact opens the technical screen for BDB 630/S1 at 9000 m³/h with puHP and asserts the label reads exactly "104 hp". The fan data gives 77.5 kW, so this pins both the conversion and the rounding and unit text.